In SexangleShow, the local variable `reServedPipShow` in SpawnFire and MakePlaneCrack has a misspelled name. It holds the pipe show for the reversed direction, but "reServed" suggests "reserved". The name should read as what it is, so the code is easier to follow. Behaviour must not change.

SpawnFire and MakePlaneCrack both take a GameDirection and compute its reverse with PipangleHelper.GetReverse. Each looks up the pipe show for both directions through GetPipShowByDirection, then calls the same action on both. The second local is named `reServedPipShow`. Next to `reversedDirection`, that reads as a typo for "reversed" crossed with "reserved". I rename it to `reversedPipShow` in both methods so it matches `reversedDirection`. I leave `pipeShow` alone to keep the change small, even though "pipe" and "pip" are spelled differently.

This is purely a rename of method-local variables, so nothing outside these two methods can refer to them. The call order and the targets stay exactly as they are, and no test is needed beyond a compile. The same kind of naming cleanup is happening in other files at the same time, such as `l` becoming `levelData` and `value2` becoming `offsetMax`. This file just gets its share.